This load-by-selection form has three faults. The pending list of entries is shared by every open copy of the form, so opening a second one redirects the first one's additions and duplicate checks to the wrong list. When something fails in the search/load routine, the error is silently swallowed: the splash screen can stay up, the form stays disabled and the user gets no message. Duplicate detection also misses identifiers that differ only in letter case. Each form should keep its own list, failures should restore the UI and tell the user, and duplicate checks should ignore case.

Right now `_listalistaEntidades` is a static property. Its own doc comment says every instance shares one pending list, which the constructor replaces. `sbAgregar_Click` and `ValidaBuscarEnLista` read whatever the most recent constructor stored. With two forms open, the older form writes into, and checks duplicates against, the newer caller's BindingList. That is a real cross-talk bug. Making the property an instance member fixes it directly, and the comment has to say the same thing. Before I change it, I need to check that nothing outside the instance reaches the property through the type name. If something does, it would stop compiling.

The search/load method ends in an empty `catch`. Judging by the recovery it needs, the method probably shows the DevExpress splash screen, disables the form and sets a wait cursor before doing its work. An exception skips whatever cleanup follows, so the UI is left stuck and the user sees nothing. I'll catch `Exception ex`, close the splash with `SplashScreenManager.CloseForm(false)`, set `this.Enabled = true` and `Cursor.Current = Cursors.Default`, then show `ex.Message`. A `finally` block would be tidier, but the success path probably already does its own cleanup at specific points, and I don't want to change that ordering. Putting the recovery in the catch keeps the normal flow untouched. `CloseForm(false)` should be harmless when no splash form is open, but I want to confirm it doesn't throw in that case.

In `ValidaBuscarEnLista`, the identifier is resolved to an animal by RP, then electronic ID, then Trazabilidad. Each of the animal's three identifiers (`vi_caravana_`, `vi_Trazabilidad_`, `vi_IdentificadorElectronico_`) is then compared to each pending entry's RP with ordinal `==`. Tags typed in a different case slip past as duplicates. I'll switch all three comparisons to `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. Ordinal ignore-case avoids culture surprises and keeps null-safety. The empty-string guards and the date comparison stay as they are, and the doc comment should say "ignoring case" instead of "ordinal ==".

Tests should cover these cases. Two form instances built with different BindingLists add only to their own list and find duplicates only within it. An entry whose RP differs only in case from an animal identifier on the same date counts as a duplicate, and on a different date it does not. An unknown animal still returns false. When the search throws, the form ends up enabled with the default cursor, and a message is shown.